In the test scene, the player's plane is a bare "PlayerPlane" object with no idle animation, so any test of how the plane tilts or animates cannot run. The built scene should give the plane the same parts a real prefab would, so tests can exercise that behaviour.

Today the scene builder creates a PlayerSpawner with no airplanePrefab. The spawner then falls back to a bare "PlayerPlane" that probably carries only an Airplane, with no PlaneIdleAnimation or PlaneMovementExt. I want the spawner to get a prefab that has Airplane, PlaneIdleAnimation, and a PlaneMovementExt wired into the animation's movement field. A prefab built in code is itself a live GameObject, so I set it inactive. That keeps it from running Awake or Update, and it stays out of the scene's searches as a second plane.

Because the template is inactive, PlayerSpawner has to activate the copy after Instantiate. It also has to reset the copy's name to the template's, since Instantiate appends "(Clone)" and lookups by "PlayerPlane" would otherwise miss it. Its doc comment needs updating to say this. A test should check that the copy is named "PlayerPlane", is active, and that Report shows its tilt.